The theme tool's paint handlers leak GDI objects. Every repaint creates a tiled background brush, fonts and text brushes, and none of them is released. The leak grows with each redraw, so a long session can slowly use up GDI resources. These drawing objects should be freed once painting is done. What is drawn on screen should stay exactly the same.

In this control's paint code, a TextureBrush tiles the background bitmap and is then left undisposed. After that, the number string is drawn with a Font and a white SolidBrush that are created inline in the DrawString call, so nothing holds a reference to dispose them. The character-drawing loop is the same. On each pass it picks a SolidBrush, grey or black depending on the branch, and draws with a fresh 10pt or 16pt Font. Both objects are dropped. Paint runs often, for example on mouse enter and on repaint, so these GDI handles pile up until the finalizer gets to them, if it ever does.

The fix is to release each object after its last use. The number draw creates its font and brush together, so I give each its own using block. In the loop the brush is chosen across an if/else before it is used, which makes a using statement awkward there. For those I wrap only the Font in using and call Dispose on the brush explicitly after DrawString. That keeps the branch structure untouched. The texture brush also gets an explicit Dispose right after FillRectangle. The same pattern applies to the other forms and controls that paint titles this way. Coordinates, sizes and colours do not change, so a test should check that the rendered output is identical and that the GDI handle count stays flat across many repaints.